The frame-by-frame effects never show their first frame. The dizzy stars after a collision, the die effect and the boost flame all start on frame 01, so every animation loses its opening image. They should begin on texture 00 like the artwork intends.

PlayCollisionEffect, PlayDieEffectFrame and PlayFrameAnimation each keep a lastIndex that starts at 0. They skip the sprite update whenever the current frame index equals lastIndex. When an effect first runs, getCurrentIndex returns 0, which matches the starting value, so nothing is assigned. The renderer stays blank until index 1. The comment in PlayCollisionEffect already admits this. Starting lastIndex at -1 fixes it in all three. I prefer that to special-casing the first Update or setting the sprite in Start, because it keeps the existing change-detection logic as it is. The no-op comment in PlayCollisionEffect also goes, since it no longer holds.

For tests, the accelerate sequence in HudTests should now begin with frameTexture_00. I also need a round test that sprints an enemy into the player, then puts the player off the arena. It checks that the first sprite seen on xuanyun(Clone) is collisiontexture_00 and on DieEffect(Clone) is DieTexture_00. That needs a small helper that runs frames until the effect child has a sprite and returns its name.